The prompt confirmation wiring in UIEventButton wraps `_HandlePromtConfirm` and `_HandlePromtDeny` in explicit `new DelegateEventHandler(...)` calls, both when subscribing to the YES/NO popup events and when unsubscribing. This makes the code noisier than it needs to be. Make it simpler to read, with exactly the same behaviour for subscribing, unsubscribing and handling prompt answers.

Today, when `promptToConfirm` is set, the button subscribes handlers to `PopupEvent.YES` and `PopupEvent.NO` before dispatching `OPEN_PROMPT`. The destroy path unsubscribes the same handlers, but only if `Singleton<EventManager>.exists`. Every one of these calls builds a `DelegateEventHandler` by hand. C# turns a method group into the delegate type the parameter expects, so passing `_HandlePromtConfirm` and `_HandlePromtDeny` directly compiles to the same thing. It still creates a fresh delegate instance at each call site, so the explicit construction only adds clutter. I change all four calls together so that adding and removing stay symmetrical. I leave the misspelled handler names, the subscribe-before-open ordering and the `exists` guard as they are.

The one thing I need to be sure of is removal. The current code already removes with a new delegate instance and not the one it added. That works only if `EventManager.RemoveEventListener` matches on delegate equality (same target and method) rather than reference identity. Nothing about that changes here, but it is probably worth a quick look. A test should confirm that after the button is destroyed, dispatching YES or NO no longer calls its handlers, and that an answer given before destroy still runs `_Execute` or the deny path.